The layout code hard-codes the card width as 70 in the fan placement and sizes pile edges using TitleHeight, a constant about the title that has nothing to do with piles. If the card size or the title height ever changes, fans and pile thickness will quietly go wrong. Card geometry should follow the real card size, pile thickness should not depend on the title, and nothing on screen should look different today.

The fan position takes the space left for cards as Width - 2 * Inset - 70, where 70 is the card face width written out by hand. I'll use CardFaces.Width, the name the spread code also moves to. The result stays the same as long as that constant is 70, which the face drawing comments suggest it is. Edges has the opposite problem. (cards + 11) / TitleHeight is a ceiling of cards over twelve, one edge per dozen cards. It is correct only because TitleHeight probably equals 12 now, and the 11 only makes sense next to a divisor of 12. Writing 12 directly keeps the 11 and 12 together as one piece of rounding and cuts the tie to the title. The same kind of borrowed constant shows up in Deck with RibbonLetters, which I'm changing to 10.

The rest of Edges stays as it is: one card or none gives zero edges, and the count is capped at PileDepth. Tests should pin Edges(1) = 0, Edges(2) = 1, Edges(12) = 1, Edges(13) = 2, and the PileDepth cap. They should also check that the fan positions for n = 1 (the card sits in the middle) and n = 5 come out as before.